The transfer into VietMap copies the wrong owners or duplicates parcels when an owner code in ChuSD is reused by another commune. Each parcel of the current commune should be exported exactly once, with its owner's name and address from that same commune, so the count and owner data are correct.

The query that feeds the export joins ChuSD to ThuaDat only on Ma_CSD and filters ThuaDat by GlobalDefining.strMaXa. Owner codes are probably unique only within a commune, since ChuSD carries its own Ma_Xa. When another commune has an owner with the same Ma_CSD, each parcel matches both owner rows. The parcel is then written twice, possibly with the foreign owner's HO_CSD, Ten_CSD and Dia_Chi. I add a.Ma_Xa = b.Ma_Xa to the join. Filtering only a.Ma_Xa by the current commune would also work, but matching the two commune codes states the real key of the relationship. It also keeps the existing filter on b.Ma_Xa.

The export loop and the result message probably need no change. It is worth a look at whether other reports join these tables the same way. The test should insert a second ChuSD row with the same Ma_CSD under a different Ma_Xa, for example '88888'. It should then assert that lblKetQua reads "Đã chuyển 1 thửa vào VietMap" and that the single Thuadat row still carries the right owner, address, area and land-use code.